The stand runner's field-reference declarations spell out the full namespace of the input-action type, which makes them long and inconsistent with the tidier style in the rest of the mod. I want them written plainly, with no change to what the code does.

Right now `fireRef` and `altRef` are built with `AccessTools.FieldRefAccess` against the private `fireAction` and `altFireAction` fields of `EquipmentManager`. The type argument is written as `UnityEngine.InputSystem.InputAction` four times. Because the field names are fixed strings, a renamed field still fails when the class first loads, and that stays true. I'm only shortening the type to `InputAction`, matching the same kind of cleanup elsewhere in this pass, such as `CaliberTypes` no longer being written with its full namespace. A `using` alias isn't needed, and `nameof` can't apply because the fields are private.

The one thing the short name depends on is `UnityEngine.InputSystem` being imported in this file. I still need to check the usings, and add the directive if it's missing. I also need to make sure no other `InputAction` type is in scope and makes the name ambiguous. Nothing at runtime changes, so a clean compile plus confirming that fire and alt-fire still resolve when the class loads is the check that matters.